The TCP peer has two faults. First, a failed send still reports success: SendPacket catches the socket error, logs it, and returns true, so callers only learn of the failure through OnInterrupt. Second, ReConnect shuts down and closes the socket and then calls Connect on that closed socket, so it can never reconnect. A reconnect should open a fresh connection to the same server without carrying over half-read packet state from the old connection. A failed send should return false, and it should still raise one interrupt. The network tests should cover both cases.

Today, when Send throws in SendPacket, the catch block logs the exception and then falls through to `ms.Close()` and `return true`. The comment there admits that callers only find out through OnInterrupt. The reconnect path is worse. It calls Shutdown, Disconnect(true) and Close on mSocket, then calls Connect on that same object. A closed socket cannot connect, so this path is broken whenever it runs.

For the send, I'll return false from the catch. I won't remove whatever raises the interrupt. Existing listeners depend on it, and the test should confirm that exactly one interrupt fires for the failed send. For the reconnect, I could try to reuse the socket, since Disconnect(true) hints at that. But that reuse only applies to certain platform APIs, and Connect after Close fails regardless. So I'll build a new Socket from the stored mIPEndPoint address family, mSocketType and mProtocolType. That needs the mSocket setter to stop being private so the derived reconnect code can assign it. The old connection's partial data must not leak into the new one, so I'll reset m_NetDataOffset and m_SplitPacket. StopService already clears the offset but not the split packet, so I'll clear it there too.

ReConnect is protected, so the test needs a small subclass of TcpPeer that exposes it. In the send/receive test, after the existing traffic, I'll reconnect, close the old server socket and accept the new connection. I can't reuse Accept, because it also asserts a Connect call, so I'll split its accept half into a separate helper. Then I'll check a round trip in both directions and confirm the packet count keeps growing from where it was.

In ErrorsAreReported, I'll make the server reset the connection by setting a zero-linger LingerState and closing it. After a brief wait, the send should return false and the interrupt count should be 1. The current test subscribes once, before the failed send, and expects an interrupt after StopService. The handler may be dropped after it fires, so re-subscribing keeps that expectation explicit at a count of 2.